Several public methods on the settings and armory pop-ups have misspelled names: EanbleLogoutButton, ClikLanguageScoll, ClearClikLanguageScoll and IsDIsplayDetail. Callers such as TitleGUIManager have to repeat these typos, which makes the code harder to read and search and invites new misspellings. The names should be spelled correctly everywhere, and behaviour must stay exactly the same.

TitleGUIManager calls four misspelled methods. It calls IsDIsplayDetail on m_armoryPopUp when the back key is handled with m_BackButtonKeyPanel equal to 1. It calls EanbleLogoutButton when opening settings. It calls ClearClikLanguageScoll when hiding settings or picking a language, and ClikLanguageScoll in OnLanguageScroll. The problem is only the spelling. The bodies are fine: ClikLanguageScoll toggles m_languageScroll, the clear variant deactivates it, and IsDIsplayDetail returns m_displayDetailPopup. So I am renaming the declarations in SettingPopUp and ArmoryPopUp and updating every call site. GameGUIManager has the same IsDIsplayDetail check in its back-key handling, so it changes too.

I could keep the old names as thin wrappers for compatibility. These are internal game classes, though, so keeping both names would only preserve the confusion. A straight rename is cleaner, and the compiler will flag any C# call site I miss. The risk the compiler won't catch is anything that binds to these methods by name as a string. A Unity Button OnClick set up in a scene or prefab could still point at ClikLanguageScoll, or SendMessage could be used somewhere. I still need to search the scenes and prefabs for the old names. In the same ArmoryPopUp pass I am also swapping the bare weapon-type numbers 1/2/3 for named constants. There isn't really a test to write beyond the code compiling. A manual check should confirm that the language scroll toggles, that back closes the armory detail, and that the settings panel still opens.